The collection form's print/export step no longer lines up with the shared print-or-export choices. It still switches on the older preview, PDF and HTML options, but the selection dialog now offers preview, PDF export and Excel export. As a result, the form does not build against the current options, and the second export path would never match what the user picks. Each choice, preview, PDF or Excel, should reach its own branch for both boleta/factura documents and other document types. The backstage view should also be told the correct output kind, so exports produce what the user asked for.

Right now the handler builds the selection dialog, calls imprimir.GetSelectedAction(), and switches on the result. There are three cases. One handles printing or preview: it reads documentTypeCombo2.EditValue into a short, cgcodTipoDoc, checks it against fcBoleta, and then shows the report with DialogHelper.ShowInBackstageTab. The other two are export cases. Each compares documentTypeCombo2.EditValue as an int against fcBoleta or fcFactura. For those types it builds an AppRep.XtraComprobanteBoletaFactura; for anything else it builds another report. In both branches it calls cgPrint.xrj on the first list item, binds cgList as the DataSource, calls cgPrint.xrm, and then passes an export kind to DialogHelper.ShowInBackstageTabByKind.

The case labels still use TipoImprimir, Exportar_PDF and Exportar_HTML from AppNeg.CNEnumeraciones.enImprimirExportar. That enumeration's vocabulary has moved on. The values the selector works with are now icPreView, icExportarPDF and icExportarExcel. The old labels either no longer resolve, or they would never equal what GetSelectedAction returns, so this form falls out of step with the rest of the application. I should still confirm the exact member set in the enumeration before editing, and also check whether any old name survives as an alias.

The fix is to rename the labels, not restructure anything. The preview case becomes icPreView, the PDF case becomes icExportarPDF, and the former HTML case becomes icExportarExcel. The value passed to ShowInBackstageTabByKind has to change too: it is hard-coded inside each export branch, and it must match the case it sits in. If I renamed only the case label, the Excel branch would still ask the backstage for HTML output. That would either not compile or, worse, export in the wrong format. I could collapse the two export cases into one that forwards the selected action straight to ShowInBackstageTabByKind, since their bodies are identical apart from the kind. That is tempting, but it changes the shape of the handler beyond what is needed. Keeping the existing structure makes it easy to see that only the enumeration values moved.

HTML to Excel is a change in meaning, not just in name. The report construction stays the same: the same report classes, the same xrj/xrm calls, the same data source. So whether Excel output comes out correctly depends on how ShowInBackstageTabByKind handles icExportarExcel. That probably lives in the dialog helper, and it needs a look to be sure it has an Excel path. The default branch is untouched, so any other value the selector might return still falls through as before.

This is a project-wide rename, so other forms that switch on enImprimirExportar need the same treatment, and I will have to search for the remaining uses of the old names. The unrelated edits that go with it elsewhere, such as PlanSubjectPicker replacing PlanBasicoSearchForm with its SelectedPlan property, and the new signature of mpGrabarDatosPlanRegular, seem to belong to the same broader cleanup. They do not affect this switch.

A test should check that each selected action reaches the intended branch. Preview should reach ShowInBackstageTab. PDF and Excel should each call ShowInBackstageTabByKind with the same kind that was selected, for both a boleta/factura document type and some other type. It should also check that an unrecognised action still reaches the default branch.